The sales and invoicing screens (quotes, orders, pre-sales and invoices, in full and simplified forms) and the foreign-entity and price-table features depend on shared helpers that the common functions module does not have.

Several lookups need to live there: the portfolio's default sale value, whether the branch has SKC integration set up, totals by square metre, payment forms allowed per product, applying the nature's tax rules to items, the credit-limit check, CNAE and international-registry formatting, and price-table prices.

Until these exist, those screens cannot compute values or validate documents as intended.

The shared module currently ends after its existing regions. None of these lookups are in it, yet the screens expect one shared place for them. The list covers the portfolio's NR_PADRAO_VALOR_VENDA, SKC server and database presence in TBL_EMPRESAS_FILIAIS_DADOS_ADICIONAIS, X_CALCULA_METRO_QUADRADO on the material, authorised payment forms per material, the DS_REGRA_* tax rules, X_VERIFICA_CREDITO with the credit balance, and the price table. Duplicating them per form would scatter the same queries across nine screens, so I am adding them as regions of this partial module.

For data access I plan to use parameterised "?" queries through Busca_Valor_Parametros and Executar_Consulta rather than concatenating user-typed codes into SQL. The one exception is the view and key-column name in the tax-rule queries. Those come from a fixed Select Case on the origin: 0 entry, 1 invoice, 2 other notes, 3 order, 5 quote, 6 purchase order. Any other origin, including 4, yields an empty view and the routine exits quietly. I still need to confirm that both query helpers exist elsewhere in the partial module with the signatures I rely on. The same goes for Get_Saldo_Limite_Credito, Atualizar_Menu_Status, Trata_Erros, SetMascara and the eight RegraCalculoImpostosAtualizar* routines.

Each helper gets a defensive default, in line with the rest of the module.

- A non-numeric portfolio, or a missing setting, gives 0.
- The SKC check returns False on error.
- A material or payment form that is not numeric passes the authorisation check. A product with no authorised forms at all also passes.
- The metre-square total falls back to quantity × unit price unless the area is positive and the material is flagged.
- The price lookup tries the row for the payment form or portfolio first. It then falls back to the general row with both columns null, and returns "0" unless the price is positive.

The portfolio lookup reads txt_Carteira from the screen given by a number from 1 to 9. That ties the function to those form instances, which matches how the screens already pass themselves around.

The tax-rule application reads each item's columns into a case-insensitive name list, so a view lacking a column such as VL_VALOR_PAUTA or X_ICMS_TOTAL_NF yields DBNull instead of failing. Rule texts have their "@" stripped. The PIS base routine runs only when its rule is non-empty. The single-item path and the whole-document path share one per-item routine so they cannot drift apart.

The credit check skips payment forms without X_VERIFICA_CREDITO. Otherwise it compares the document value against the returned balance, and when asked it shows a message with the balance, the value, the document code and an optional complement. The balance comes back as a string, so I need to look at what Get_Saldo_Limite_Credito leaves there when there is no analysis. If it is empty, CDbl throws, the catch logs the error, and the check returns False. The CNAE helper keeps only digits and returns "0" when none remain. The registry formatter masks 11 digits as a CPF and 14 digits as a CNPJ, and returns anything else unchanged. gerarCodigoInternacional just stores the value on TBL_ENTIDADES.

Tests should pin several cases:
- "6201-5/01" gives "6201501"; DBNull or an empty value gives "0".
- 11- and 14-digit registries get their masks; other lengths come back untouched.
- The metre-square total covers a flagged material with area, an unflagged material, and zero area.
- The price falls back from the form or portfolio row to the general row.
- A product with no authorised forms passes, while one with a list rejects an unlisted form.
- A credit-limited form rejects a document above the balance and accepts one equal to it.